When a player under their own peace shield uses the instant scout and confirms breaking the peace, the scout goes out with whatever instant setting the shared march parameters last held, so it may leave as an ordinary scout. An ordinary scout sent through the same prompt after an instant one can likewise go out as instant. Each button should always send the kind of scout it names, with or without the peace prompt.

Both scout coroutines in MarchScoutCtl share one m_march_param. Each one checks MarchSelectModel.IsInPeaceTime() (the normal path also requires m_server_type != 17) and shows the peace prompt. The confirm on that prompt sends the march as the parameters stand. Today the normal path sets m_is_instant to false, and the instant path sets it to true, only after the peace block. Those assignments sit just before m_cost_time is recomputed and RequestMarch is called. When the prompt is shown, the coroutine leaves the peace block with a yield break and the assignment is never reached. The confirmed march therefore carries a stale flag from whichever scout ran before.

The fix is to set the flag earlier in each coroutine, right after the earlier checks and before the peace block, so both the prompt's confirm and the direct send see the right value. I would rather do that than have the prompt's confirm set the flag itself, because the prompt path probably should not need to know which button opened it. Setting it earlier does no harm if a later check still bails out, since each path sets the flag again on its next run. A test should give the player their own peace buff, tap the instant scout, confirm the prompt, and assert that the march_scout request carries key0 as 1 for the target tile.